Every town room builder (dance barn, laboratory, figurine room, tower room, Mossprouts clubhouse, furniture shop) repeats the same five lines of camera, lighting, scene root, entrance and door setup. Adding a new room or changing the door means editing each copy. Fold that into one shared place.

Right now BuildDanceBarn and the other town-room builders each do the same steps in order. They call GameCameraRig and LightingRig with the room's SceneTag, then SceneRoot with a camera-settings path and an entrance at some z. Next they point the scene's SceneEntrance.connectedScene at newBadgetown_whitebox. Last they place door_badgetown at z -5.5 leading back to town with exit offset (0,0,-1). Only three things vary between rooms: the tag, the camera setting ("CameraSettings/House" or "CameraSettings/Badgetown") and the entrance z (-4 here, -3 in the laboratory).

I'll add a single TownInterior(scene, cameraSetting, entranceZ) helper next to LightingRig. Each builder becomes one call, and the order of the calls has to stay the same, because FindObjectOfType<SceneEntrance> depends on SceneRoot having already run. I'm not making the door position or the target scene parameters, since every caller shares them. The helper spells out UnityEngine.Object explicitly in case that file resolves Object differently. The salon chairs have the same duplication, so they get a similar SalonChair helper. A check should confirm that each room still ends up with the same entrance position, connectedScene and door as before.